Several public names are misspelled: the setup check ValidadePathAndDisk, the REST lookup GetDockstiationId, and the static CurrenView field. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

In this setup class, ValidadePathAndDisk creates a folder if needed, then writes and deletes a probe file in it. The startup check calls it for VIDEO_FOLDER, REPORT_FOLDER and LOG_FOLDER before it looks at refreshXml. My plan is to rename the method to ValidatePathAndDisk and update those three calls. The order of the conditions stays as it is, so a refresh still creates and test-writes all three folders. I am renaming the method outright and not keeping an obsolete alias, because it is public and a misspelled alias would keep the typo around. That also means I need to search the whole solution for any other callers.

The same cleanup covers GetDockstiationId, which becomes GetDockstationId. That includes the prefixes in its Logger.Info and Logger.Error messages, so grepping the logs matches the new name. CurrenView becomes CurrentView in the startup code and both keyboard handlers. The existing test that calls the dockstation lookup has to use the new name. Beyond that, a successful build plus the existing tests should be enough to confirm that behaviour is unchanged.